The track configuration form keeps a parallel list of tracks next to its binding list, but the field is named mTricks. The name reads like a typo and hides what the list holds. Across the project there are similar readability problems: misspelled methods, opaque local names and hex literals used for plain decimal defaults. The wanted outcome is code whose names say what they mean, with no change in behaviour, so it is easier to maintain.

In FrmTrackConfig the form holds mSource, a BindingList of TrackCfgMode, along with a plain List of the same type named mTricks and a mOrigSource list. The constructor creates mTricks. The tracks-taking constructor clears it. The Remove, RemoveAt, Add and Insert helpers update it in step with mSource. Nothing about its job relates to tricks. It is the track list kept in parallel with the bound source, so the name is simply wrong and misleads readers.

The fix is a pure rename to mTracks at every use: the declaration, the initialisation, the Clear call, the Contains/Remove pair, the Contains/Add pair, and the index-based RemoveAt and Insert. I could also merge the two lists, since they mirror each other. That would change behaviour, though, and this pass is meant to be mechanical, so I keep both. The field is private, so the rename should not reach outside the class. I still need to check that no other partial part of the form, such as the designer file, refers to mTricks.

The same cleanup covers related files. UserSys gets UpdateFly in place of UpdatFly and oldLength in place of num2. Its decimal constants replace the hex ones, so 0x80 becomes 128. UserFly's backing fields get the m prefix. The property names and Notify strings stay as they are, which keeps binding and XML serialization unaffected. To test it, build the project, then add, insert and remove tracks on the form and confirm mSource and mTracks stay aligned by index, as before.